A trait encounter interaction built from data with no description part (for example a value with no '^') ends up with no descriptions at all. Only an empty data string gets the "I'm not really sure what to do in this situation" fallback. Any interaction that ends up with no description should get that fallback, so it always has text to show.

Today the constructor adds the fallback only in the else branch of the outer check on myData, which the doc comment ties to an empty string. When the data is non-empty but has no '^', indexing myInitialSplit[1] throws. The catch logs the error and leaves myDescriptions empty. Because the else branch never runs in that case, the interaction is left with zero descriptions, and anything that later picks one has nothing to work with.

Rather than adding the fallback inside the catch, or adding another branch for each way parsing can fail, I will make the fallback depend on the result: if myDescriptions.Count is 0 after the parse block, add the default line. This still covers the empty-string case and any other path that yields no descriptions. It never adds the fallback when real descriptions were parsed. I will update the doc comment and the catch comment to describe this. A test should check three cases. Data without '^' gives exactly one description, the fallback text. An empty string still gives just that one. Well-formed data gives no fallback.